The asset type popups list no types behind the licence check, so no type can be picked. One test still expects the create-LOS-project applet's type popup to offer Fire Hydrant (key 110) and to go on to the unit type popup. The suite should match what the popups really offer now.

After its picker assertion, this test runs a second script. It opens CreateLOSProjectApplet, calls AssetTypePopup, searches for "Fire", selects row 0 of gAssetType, calls OnSelect and then UnitTypePopup. It then asserts three things: that AssetTypePopupPage.ascx opens, that a row with key=110 "Fire Hydrant" appears, and that UnitTypePopup answers Information and opens GenericSearch.aspx. Behind the licence check the type list is empty, so there is no row 0 to choose. Every step after the search rests on a type that can no longer be selected, so these assertions no longer describe real behaviour.

I will drop that whole second script and keep the picker half of the test, which still holds. I could instead rewrite it to assert zero rows. But the AssetTypePopupApplet test already pins this down, with "gAssetType = 0 row(s)", no key=14 and no "closed " after OnSelect, so a second copy here adds nothing. What UnitTypePopup does with no type chosen is unclear, so I will not assert it. The other tests built on selecting a type (lookup type narrowing, agency types, associate-asset type drop-down, roadway feature popups) go the same way.